In the shark script, the vector between shark and player is named as if it points from the player to the shark, but it actually points from the shark to the player. Readers misread the direction. The name should match the real direction, and the helper computing it should be tidied.

Right now getDistanceVector takes the player's position, builds a Vector2 from this.transform.position, and returns player minus that. The result points from the shark to the player. The local is called playerToMeVector, though, and the caller in the Update path reuses that name. The behaviour is correct, since only the magnitude is compared against rangeOfVision before the state switches to State.Attack. The misleading name is a trap for anyone who later uses the direction, for example to face or lunge at the player.

I'll rename the caller's local to sharkToPlayerVector. I'll reduce the helper to a single subtraction of getPlayerPosition() minus getPosition(), and drop the temporary. I'm assuming getPosition already returns the shark's 2D position as transform.position.x and y would. That needs a quick check, because any z offset or different source would change the result. The whirlpool and angler fish scripts get matching renames of the same kind. A test should confirm that the vector points toward the player and that the attack triggers at the same distances.